The screening tympanometry chart view model still sits in the old ValbeLia.RalvoVex namespace and imports RalvoVex types. The rest of the chart and view-model code is moving to ValbeLia.IxtadorSuiteCore, so this file must follow. Otherwise it will not compile against the renamed types, and the codebase keeps two names for the same product layer.

This file declares its class in ValbeLia.RalvoVex.Views.Tympanometry.Screening. It imports Configuration, Source.Domain.ModelEntities, UILib.ChartViewModels and Views.LineEditor.Interfaces from the RalvoVex root. The sibling view models are being renamed to the IxtadorSuiteCore root: wide-band, multi-frequency, ETF, patulous, reflex decay and growth, and audiometry. Once those namespaces move, the RalvoVex usings here stop resolving. The class would also sit alone in a namespace nothing else uses.

The fix is purely mechanical. I swap the root segment in the four usings and in the namespace, and keep every sub-path as it is. That way Views.Tympanometry.Screening still matches the folder layout, and callers only need their root segment updated. The IxtadorCore, IxtadorTympanometry and LiveCharts usings stay as they are, and nothing in the class body changes. I still need to check XAML x:Class and xmlns mappings, DataTemplate type references, and any reflection or string-based type lookups that may embed the old namespace, because the compiler will not catch those. A build of the solution plus opening the screening chart is the real test.